There is no test that checks in, from the library, a borrowing loan that was earlier marked "Received Partial/Incorrect Item" while the workstation uses a day-first date culture such as en-GB. In that case staff should be told the item's earlier status. The lender's due date should move back by the configured BorrowingDueDateDays, and the request should go to "Awaiting Borrowing Scanning". Date handling that works under a month-first culture can quietly swap day and month under en-GB. This path needs a regression test so such a mistake cannot slip through unnoticed.

The test class already covers moving items into "Received Partial/Incorrect Item". It collects user messages through WatchMessages, and it drives forms through their bar items using the Field helper. Nothing exercises the later step, where that item is found again and checked in through Borrowing.FormCheckInFromLibrary. Nothing runs that flow under a non-default thread culture. The due-date arithmetic there probably goes through text or the customization value, so a day-first culture is exactly where a parse or format slip would show.

I'll add one fact. It creates a Loan at "Received Partial/Incorrect Item" and sets DueDate to 20 June 2030 and LendingString to 'AAA'; the form's due-date logic probably needs a lender string. It sets BorrowingDueDateDays to '7' for ILL and reloads the Customization cache. Then it switches CurrentCulture to en-GB. I pick day 20 on purpose: it cannot be read as a month, so a day/month swap either fails or gives a clearly wrong date. The form needs its Handle created. The test unchecks barCheckSearchSentOnly, since this status is probably not a "sent" one and would otherwise be filtered out. It searches by transaction number and clicks barButtonScanLater. The culture is restored in a finally block, and the customization row is deleted and the cache reloaded, so other tests aren't affected.

The assertions pin three things. The status becomes "Awaiting Borrowing Scanning". DueDate becomes 13 June 2030, which is seven days earlier. Exactly one message comes out: "Status Alert: This item was at \"Received Incorrect/Partial Item\" status." The alert text says "Incorrect/Partial" while the status name says "Partial/Incorrect". I'll assert the string exactly as the form produces it, so any change in wording is noticed on purpose. If the test fails under en-GB, the form's date handling is what needs to change.